Several scripts cast the results of GameObject.FindGameObjectWithTag and FindGameObjectsWithTag to the type those calls already return, and one steering line multiplies tilt by 1. This is noise that makes the scripts harder to read. Remove it without changing behaviour.

In the touchscreen script, Start looks up the "Car" object with FindGameObjectWithTag and then applies "as GameObject". That call already returns a GameObject, so the cast does nothing. The same pattern shows up in the car-selection script, LevelManager and lapManager. In lapManager, FindGameObjectsWithTag is cast to GameObject[] even though it already returns that array. In Update, the steering line feeds Input.acceleration.x*1 into Mathf.Clamp(…, -1, 1), and the multiplier is an identity. I'm removing the casts and the "*1" rather than adding null checks or other changes, because the aim is readability with the exact same behaviour. A missing tag still gives null as before. That matters for code such as LevelManager's loop over car[i].SetActive, but it is not part of this cleanup.

Other files probably have the same redundant casts, so I'll search for any "as GameObject" left after Find calls. The steering value is still clamped to [-1, 1], and the car lookups resolve to the same objects. The swapped "car2"/"car1" field assignments stay as they are. There is no new logic to test. Compiling and checking that steering and car selection behave as before is enough.